Under Mono, switching between the views in the main window can leave the clicked view off screen. The frmLvw, frm扩展, frm动画 and frmLvw动画 panels must reliably show whichever view was chosen. This must hold after any order of switches and match how the app behaves on Windows.

Today frmLvw sets TopLevel to False, parents itself to frmMain.pnl, docks to fill and calls Show, all inside its own Load handler. By the time Load runs, the form already has a handle. Under Mono, re-parenting at that point loses the handle, so the embedded view can fail to appear when the user switches to it. The sibling forms frm扩展, frm动画 and frmLvw动画 use the same pattern, so all of them need the same fix. I move the TopLevel, Parent and Dock setup into a constructor that runs right after InitializeComponent, before any handle exists. Setting TopLevel before Parent still matters, because a top-level form cannot become a child control. The explicit Show goes away. Load keeps only the InitializeControl call.

For the test, I switch back and forth between 动画 and 扩展 in both starting orders. A point inside pic输入 should show on screen the image's own colour only while 动画 is the active view. Reading that pixel from the screen checks what is actually visible, not just a Visible flag. The arrows of NumericUpDownEx also need a look under Mono, because clicking them probably leaves focus where it was.